In the DataModel parser, the static field holding the "isDefault" attribute name is called IsDefault. It reads like a boolean flag and sits right next to a local bool isDefault. Its name should match the other AttributeName… constants so readers can tell it is an attribute key. This is a pure readability cleanup with no behaviour change.

The class keeps its XML attribute names as private static readonly strings: AttributeNameDisplayName, AttributeNameProgramId, AttributeNameDeviceName. The one for "isDefault" breaks that pattern and is just called IsDefault. Where the dtm element is read, a local bool isDefault is declared and then dtm.Attribute(IsDefault) is called a line later. Two names that differ only in case, one a string key and one a flag, are easy to confuse. The field name also hints at a boolean property. I'm renaming the field to AttributeNameIsDefault to match its siblings. I'm leaving the local alone, because it really is the flag.

The string value "isDefault" stays the same, so parsing does not change. That includes the rule that only the exact text "1" sets the default. The field is private, so I expect only the Attribute lookup to need updating, though I'll search the file for other uses. A test isn't really needed. The existing tests for isDefault parsing ("1" versus "true", " 1", "01") should still pass unchanged.